The ad manager code is hard to read and maintain. Parameter names are meaningless, boolean results get wrapped in redundant ternaries, and values pass through needless temporaries. The reward-video load code also sets the same key twice under an unclear variable name. The goal is clearer, tidier code with no change in behaviour, so the next person touching ad integration can follow it.

In ATSDKManager, GetAdType takes an int called var0, which tells a reader nothing. It is really the network firm id from ad callbacks, so I'm renaming it firmId. The switch cases and the fallback to AdPlatform.Null stay as they are. The setLogDebug call wraps an equality test in "? true : false", so I'll pass the comparison against "无渠道" directly. ShowRewardVideoAd sets a local flag in each branch and returns it at the end. Returning true after showVideo and false after loadVideo says the same thing more directly, and the comment about the caller needing to retry still holds.

The same cleanup belongs in the vidoeScenes load path. The JsonData there is named datasone, which is unclear. It is also assigned "appver" twice, which is harmless but noise. I'm renaming it userExtraData to match the "UserExtraData" key and keeping a single appver write. Every change is a rename or a simplification, so a test only needs to check behaviour holds: the firm-id mapping, the debug flag for the exact channel literal, the show/load return values, and the same JSON keys in the extra data.